Non-uniform image scaling gives the wrong size. When the horizontal and vertical ratios differ, both width and height are multiplied by the product of the two ratios. So horizontal 0.5 with vertical 2 leaves a 100×50 image at 100×50. Each dimension should follow its own ratio, giving 50×100.

Right now the code sets imageShape.ShapeWidth to temp.OrigWidth times ratioHorz times ratioVert, and ShapeHeight to temp.OrigHeight times the same product. The comment above it even states the outcome: opposite ratios cancel and the image keeps its size. That works only when both ratios are 1; when the two ratios are equal it squares the scale. With both at 2, a 100×50 image becomes 400×200 rather than 200×100. The cause is just that both ratios are folded into each axis. The fix is to multiply width by ratioHorz alone and height by ratioVert alone, and to rewrite the comment to match.

I leave the ratio computation above this and the BoundaryMode formatting below it alone. I only need to confirm that nothing downstream expected the squared size. A test should cover three cases. Horizontal 0.5 with vertical 2 on 100×50 should give 50×100. Equal ratios of 2 should give 200×100. Ratios of 1 should leave the original size unchanged.